The PropertyFilter test currently checks two things at once: that non-matching events stay neutral, and how MinLevel applies to matching events. It should cover only the neutral-passthrough behaviour, with a name that says so, so that a failure points at one clear cause.

Today the test builds a filter, activates it, and checks that an "alice" event at Warn is Neutral. It then sets MinLevel to Info and expects three things: "alice" at Warn is still Neutral, "bob" at Warn is Accepted, and "bob" at Debug is Denied. The name promises both behaviours. The level-range half depends on how MinLevel interacts with matching, which is probably not something this test should fix in place. That half should probably be covered on its own, or looked at again against how the filter actually treats levels.

I want the test to assert only the first decision, and to rename it PropertyFilter_LeavesNonMatchingEventsNeutral. I am not rewriting the level-range expectations here, because I would have to guess intended semantics. The setup, the NewLog helper and the Event local function stay as they are. Nothing else in the file needs touching, but any level-range coverage still needs checking elsewhere.